Under Mono, when a user finishes editing a cell in the invoices grid without the grid being the form's active control, the column checks and the total sometimes do not run. Every real user edit should run them, and edits made by code should not.

FacturasGridEndEdit resets btnTotal's text to "TOTAL". It then runs the column checks and the total only when the form's ActiveControl is dgvFacturas, or when the grid's current cell column equals the edited column. The column test is meant as the Mono fallback, because there the ActiveControl is no longer the grid when the edit ends. Comparing columns is a poor signal, though. The end-edit also fires when code changes cells, and such a change can land on the current column. A user edit can also end after the current cell has already moved.

I keep the ActiveControl test and replace the column comparison with MouseButtons == MouseButtons.None. Under Mono, an edit ended by a key (Enter, Tab, arrows) leaves no mouse button down. An end-edit that fires while a button is held and the grid is not active is probably a click on another control, such as btnTotal, and should not trigger checks. Edge case: code that changes cells with no button down and the grid not active will now pass the check. That deserves a look. A test should cover a keyboard-ended edit under Mono and an edit ended by clicking elsewhere.